In the audit-record preparation for find requests, the in-memory buffer that holds the encoded query data set is named `boc`, which tells a reader nothing about what it holds. This section already mixes connection handling, transfer-syntax choice and audit logging, so the vague name slows review and invites mistakes. Give the buffer a name that says it holds the encoded query, with no change in behaviour.

Right now the code creates a MemoryStream named `boc` and wraps it in a StreamToByteOutputStreamConverter for the DICOMDataObjectOutputStream `ddos`. It sets the transfer syntax, writes `requestData`, and reads the buffer with ToArray into `queryObject`. That array is logged when the audit trail is on and base64-encoded into `keysForAuditRecord`. Then the stream is closed and disposed. The name `boc` is unclear and hints at nothing. The stream only ever holds the encoded query keys, so I'll call it `queryStream`. That matches `queryObject`, the array taken from it, and the reason it exists.

This is a rename only. I change the declaration, the use passed into the converter, the ToArray call and the Close/Dispose calls. Nothing else in the block refers to the variable, and it is a local, so no other file changes. I considered also tidying the redundant Close before Dispose, or moving to a using block. I'm leaving both alone so this stays a pure rename and the disposal order stays exactly as it is. No new test is needed. The existing audit-record tests should still produce the same `keysForAuditRecord` base64 value and transfer syntax UID for a given request, and the build proves no reference was missed.